The grid code names its horizontal-distance helper `Flat2`. The name does not say that the helper returns the squared length in the x–z plane. Every call site compares that value against squared thresholds, such as the reach check and the 0.0025 cutoff. A reader can easily take `Flat2` for a plain flat distance and compare it against an unsquared limit. The helper should carry a name that says it returns a squared horizontal length, so these comparisons read correctly. Behaviour must not change. This belongs with other cleanup of unclear names across the plugin.

Right now `Flat2` returns v.x*v.x + v.z*v.z, which is the squared horizontal length with y ignored. It is used in three places. The relayout check compares it against 0.0001 to decide whether the root has moved. The flood fill compares it against `reach`, and a comment there notes that reach was squared earlier. The nearest-view search compares it against 0.0025, which a comment explains is 0.05 units, against `limit`, and against `best`. The flood fill and the nearest-view search each lean on a comment to say the value is squared. The "2" in the name is too vague to carry that meaning.

I could add comments at every site or change the helper to return a true distance. Returning a true distance would add a square root and force every threshold to change, which risks subtle bugs for no benefit. Renaming the helper to `FlatSquared` costs nothing and makes each comparison clear at a glance. It is private static, so only this file refers to it. I will still search the project to confirm no other caller exists before renaming. The existing comments about squared distances can stay, since they still help explain the numbers.

No logic changes, so every threshold and comparison stays exactly as it is. The same pass tidies other files too: a redundant `One` field, a loop variable named `look`, unneeded `!` operators, and an `item2` name. A test should pin down that the grid layout and nearest-view selection give identical results before and after. In practice, building the project and confirming every call site compiles is the main check.